When the Kamehameha sound and the music are both waiting for their files to load, the first file to arrive can cancel the other one's pending start. The music then stays silent even after its own file loads. Each source should start only when its own file arrives.

In the Sounds loader, each loaded clip goes through a loop over _kame and _music. For each source whose clip is still null, the condition calls _playOnLoad.Remove(src) before it checks Wants(src) == path. Because && runs left to right, any source with a null clip that is waiting to play gets removed from _playOnLoad when any file arrives, even one it does not want. Suppose the Kamehameha file arrives while the music is still pending. The music source loses its pending request, and when Music.mp3 loads later nothing starts it.

The fix is to move the Wants(src) == path check ahead of the Remove call. Then the removal, which has a side effect, only happens for the source that matches the path. I prefer this to separating the checks or restructuring the loop, because it is the smallest change and keeps the same behaviour when the path matches. The test should overlap the two loads: start the Kamehameha sound, step a frame, toggle the music, then update, step and update again. After that, both "FlatPlayer Kamehameha" and "FlatPlayer Music" should be playing. It should stop both at the end so other tests are not affected.